The axis label sizing does not compile: when it measures the unit name, it passes a named argument that text measurement does not accept. The label size should include the unit name measured in bold, the way it is drawn, so axis labels are not clipped.

Here the size comes from the wider of the -Maximum and Maximum scale strings. Then, if a CurrentUnit exists and SuppressRenderAxxisLabel is false, it is widened by the measured unit name. That measurement calls MeasureText with `forced: true` and only three arguments. The interface declares MeasureText(text, alignment, bold, maxWidth), so there is no `forced` parameter, and without defaults the call is also missing maxWidth. I will rename the argument to `bold: true`. I will also give the interface defaults of Leading, false and 2048, so the shorter calls here resolve. This is simpler than adding 2048 at every call site. The other axis class has the same problem with `constrained:`, and it calls `GetBiggerRectangle` as an extension method that probably does not resolve. I will switch it to `bold:` and to ViewerMath.GetBiggerRectangle.

Other parts of the build need fixes as well. The renderer has to convert clipRect to a SharpDX.RectangleF. RenderPrimitives gets a default for grayScale. I am also adding a positioned DrawLargeIcon overload to the interface, so every implementation needs that overload too. I still need to check whether the unit name is actually drawn bold, so that the bold measurement matches what is rendered. A test should confirm that the returned size is at least as wide as the bold unit name when a unit is present. It should also confirm that the size falls back to the scale strings alone when SuppressRenderAxxisLabel is set.